The task-event log class carries boilerplate that the rest of the code base is dropping: summary doc comments that restate what the code does, a field set explicitly to its default value, and a block constructor for a single assignment. It should match the terser style being adopted across the logging and task classes, with behaviour left exactly as it is.

TaskEventLog holds a filePrefix and a JsonArray of entries, and a filePath that starts out null. The XML summaries on the class and on CloseFile describe the file layout and when the file is written, but they largely repeat what LogFirst, LogEvent and CloseFile already say. The same cleanup is going through LogManager, the Corsi blocks engine and the trail-making classes, so this class should follow it. I will drop the summaries, drop the "= null" on filePath, and make the constructor expression-bodied.

None of this changes behaviour. A reference-type field is null by default, so CloseFile's check that filePath is not null holds exactly as before when no file has been set up. The constructor still assigns only filePrefix. Existing tests that cover the log should pass as they are. If a test is missing, it should check that CloseFile(true) writes nothing before a file path exists, and that it writes the entries once one does.